Under Mono, the new-curve view misbehaves. After a sweep finishes, the bound fields do not show the values the sweep produced. The ZedGraph plot also fails to sit inside the control. The view should behave as it does on .NET, so curves can be taken and reviewed on Mono.

After a sweep, the code writes the auto readings into the data and then calls BindingContext(Curve).ResumeBinding(), relying on it to refresh every bound control. On .NET that call re-reads the bound values, but under Mono it does not, so the controls keep stale values. Rather than depend on ResumeBinding, I'll loop over BindingContext(Curve).Bindings and call ReadValue on each one. That pushes every data-source value into its control on both runtimes, and UpdateForm still runs afterwards. I still need to check whether anything relied on ResumeBinding's other effects.

For the plot, the setup path sets m_chtPlot.Visible = False while enabling editing. ZedGraph creates its window before it has a parent, and Mono reparents that window into this control only if it is visible at that point. So I'll leave the plot visible there and let InitializeCurveTaking hide it. I need to confirm it actually does, or the plot will show during setup. A test on Mono should check that the fields show the sweep values after a curve and that the plot appears inside the control.